Several test classes each carry their own private helper that logs in the seed admin, picks Dhaka and opens a given warehouse, under different names such as AtKawranBazar, AtTejgaon and At. This copy-pasting drifts and clutters the tests. We want one shared way to start a session at a named Dhaka warehouse, used by every test.

Right now CrossDockTests has a private AtKawranBazar that creates an AppSession, logs in as admin@egg.test, taps the "Dhaka" row and then "Kawran Bazar Sourcing". ReturnsTests has AtTejgaon, which does the same but ends at "Tejgaon Warehouse". ReturnsZoneTests and ProductOpsTests each define a private At(string warehouse). These are four copies of one login-and-navigate sequence. Any change to the login flow or the seed user would mean editing all four, and other test files probably carry similar copies that still need a look.

I'll add a single public static At(string warehouse) on AppSession, next to LogIn, since the sequence only uses session methods. A shared base test class would also work, but the classes don't inherit from anything common, and a factory on the session type needs no inheritance. The parameterised form covers both Kawran Bazar and Tejgaon, so the hardcoded helpers go and every call site becomes AppSession.At("…"). The steps stay identical, the default password included, so existing tests need no new assertions. Their passing unchanged is the check.